When two or more avatars are requested before avatar registration has finished, only the last request is eventually served. The earlier callers never get their avatar. Every request made while registration is still pending should be fulfilled once registration completes, so callers are not silently dropped.

Today GetAvatar begins by calling RemoveTimer on getAvatarTimer. If isRegisterComplete is false, it then stores a new framer, AddFramer(3, 1, …), in that same field, and the framer retries the call. A second request made while registration is pending cancels the first request's retry timer, so the first callback never fires. The doc comment even describes this as intended ("keeps only the latest pending request alive"). That is wrong for callers who each need their own avatar. The timer is one-shot, so it has no reason to be cancelled by other calls. I'll drop the RemoveTimer call and let each pending request keep its own retry. The comment gets updated to match.

I won't build a queue of pending requests, because independent retries are simpler. getAvatarTimer is still overwritten by each call made while registration is pending, so it only tracks the latest timer, and other uses of that field probably need a look. The test should reset registration by unloading the animator bundle and clearing the runtimeAnimatorController. It then requests two avatars with different user ids and asserts that both callbacks arrive.